The node request command reads each node's identification data identifiers through a separate ISO 14229 server object that it builds from the connection and the node's physical address. Those reads bypass the connection's shared ISO 14229 application layer and tester address. They also ignore the priority the command was started with. Node identification should be read the same way as the other Tea2Plus commands' diagnostic requests, at the command's priority. An answer that carries a different data identifier than the one requested should count as a failed read of that identifier, not as its data.

Today the command loop calls ReadNode with the connection. ReadNode creates a new Iso14229Server for nodeId.PhysicalAddress, and every Read<T> goes through that server's ReadDataByIdentifier. That path never sees the command's Priority. It also never goes through CommandTasks.GetAppLayer and GetTesterAddress, which the other commands use to reach the connection's application layer and tester address. The parameter sampling command has the same habit. So I want one shared helper in CommandTasks that runs a ReadDataByIdentifierTask at a given priority and hands back the data after the two identifier bytes. It should throw DidDataException when the answer has no identifier or answers a different one.

For the node request I prefer a small private NodeReader over threading appLayer, sa and ta through ReadNode and Read<T>. It holds the connection, the node's physical address and the priority, so those signatures keep a single reader argument. ReadNode is static, but its caller is not, so the caller builds a NodeReader per node with nodeIds[i].PhysicalAddress and Priority. NodeReader.ReadDataByIdentifier takes a ushort, while Read<T> receives a DataIdentifier. I still need to check that the call inside Read<T> converts it correctly. NodeReader looks up the app layer and tester address on each read rather than caching them. That keeps it simple, and it is cheap if those getters just fetch from the connection, which I still need to confirm.

Edge cases follow from the helper. A missing data record, or one shorter than two bytes, throws. A mismatched identifier throws too. Read<T> catches, logs, records the exception in identification.Exceptions and returns null, so one bad identifier does not stop the node. I still need to confirm the catch is broad enough for DidDataException. A test should pin three things: a node that answers the wrong identifier gives a null entity plus a recorded exception; the request goes out with the command's priority; and the returned data excludes the two identifier bytes.